The supplier screen still points at the old Ferox libraries: its namespace imports, the task button, the document list and the supplied-items grid all name Ferox types. The project now builds against the Melvinix libraries, so the screen no longer compiles. It needs to build and behave as before against Melvinix. The task button should still open the task form for the supplier, with the supplier number and name filled in. The documents tab should still list the supplier's files. The items grid should still keep its unedited snapshot apart from the list the user edits.

Today the form imports FeroxDataLib, FeroxFinance, ferox.Classes, ferox, AccImportExport and FeroxReports. btnNewTask_Click builds a FeroxTasks.frmTask and casts to it for each task property it sets: iAction 1, iTransactionType "SUPPLIER", the trimmed supplier number, "SUP/" plus that number as iCustSupNumber, the supplier name, and IsfromMainTask false. LoadDocuments calls FeroxDMS.Classes.DMS.GetFileListEntityNumber. The item-loading code builds ItemsSuppliedOrig as a List of FeroxDataLib.InventoryDLLINQ.SupplierInventory. Every one of these names now has to resolve in the Melvinix assemblies.

The fix is mostly a rename. The data and finance imports become MelvinixDataLib and MelvinixFinance, and the report import becomes MelvinixReports. ferox becomes melvinix; the tests use melvinix.PubClass, so that namespace exists. I drop ferox.Classes and AccImportExport entirely, because I expect nothing in this file to use them any more. I still need to check the rest of the file so that no type from either import is left unresolved. FeroxProcs stays as it is, and I still need to confirm that it resolves in the new build. The fully qualified references to the task form, DMS and SupplierInventory switch to their Melvinix counterparts. The unqualified InventoryDLLINQ.GetSupplierInventoryItems calls should then bind through MelvinixDataLib. I should watch for ambiguity now that four Melvinix namespaces are imported side by side.

The code around me suggests another route. AppNavigation.CreateTask returns an ITaskForm, so a document screen does not need to reference the task module's form class. I could move the supplier task button onto it. I am keeping the direct MelvinixTasks.frmTask construction and the casts instead. That keeps this change a pure retargeting, with no change to how the form is opened. Each property the button sets also exists on frmTask under the same name, so the casts carry over unchanged. Moving to the interface is a separate decision for the whole screen.

There are a few edge cases. The supplier number is trimmed both for iTransactionNumber and inside the "SUP/" prefix, and that has to stay. frmTask exposes AdditionalRecipient, but this screen does not set it, and I am leaving it that way. The snapshot list and the bound list must still come from two separate GetSupplierInventoryItems calls so that edits never touch the original. The comment already relies on that.

A test should cover four things. The form should compile against the Melvinix references. The task button should produce a frmTask whose iTransactionType is "SUPPLIER" and whose iCustSupNumber is "SUP/" plus the trimmed supplier number, with the name taken from txtSupplierName. Loading documents should return the supplier's files from MelvinixDMS. Finally, editing the grid should leave ItemsSuppliedOrig unchanged.